In the stadium editor, a roof's rim and outer edge distances blend between neighbouring roofed stands, but this blending is worked out ad hoc. The aim is one consistent interpolation along each stand, so that the slab, fascia and supports follow the same curve and joins line up.

For each stand, the code computes start, middle and end values for the rim and the outer edge. At an end whose neighbour has a roof, startRim, endRim, startOut and endOut are the average of this stand's value and the neighbour's. Otherwise they fall back to myRim or myOut. The parts placed relative to the inner edge (slab, front fascia, flood rod, trusses, stilts) each need rim and outer values at some position u along the stand. If every caller blends the six values on its own, a mismatch at one end is easy to introduce. I plan a small local function, InterpolateRim(u), that captures the six values and calls a shared InterpolateRimOut, which returns a (rim, outer) tuple.

A local closure, rather than a field, keeps the per-stand values scoped to this method. The shared helper still needs writing or checking in another part of the code. The call sites then need converting. A test should pin down that u at the ends gives the averaged values when the neighbour has a roof, gives myRim and myOut otherwise, and that the middle equals myRim and myOut.